The method that splits a "class, assembly" string before calling CreateInstance stores the comma position in a one-letter local named n. That makes the splitting logic harder to read at a glance. Give the variable a descriptive name, and leave the behaviour exactly as it is.

The method finds the first comma in class_assembly_Name with IndexOf. If there is none it returns null. Otherwise the text before the comma, trimmed, becomes the class name, and the text after it, trimmed, becomes the assembly name, with any further commas such as version parts kept. The two are passed to CreateInstance. All of that is fine. The only problem is that the index lives in a variable called n, so a reader has to trace the Substring calls to learn what it holds. I'll rename it to commaIndex in its declaration, the negative check and both Substring calls.

I'm keeping the rename narrow. The misspelled assembyName and the stray double semicolon after return null are also untidy. Changing them would mix unrelated edits into a pure rename, so I'll leave them for now. Nothing outside the method refers to this local, so no other code needs to change. Behaviour stays identical. The existing cases should still hold: no comma gives null, and a multi-comma string sends everything after the first comma to the assembly name.